The binding expression code no longer builds against the current enums. It still refers to a recipe-ingredient binding type name and an identifier-type value that no longer exist. It needs to compile again without changing how recipe ingredient bindings or bare variable identifiers are resolved.

The recipe switch in the expression builder has a case for RecipeBindingType.RecipeIngredient. The enum now holds RecipeControl, Ingredient and None, so that case no longer compiles. The matching case should use Ingredient. It keeps the same body: sourceClassName "Recipes", GetRecipeIngredientValues, and the IngredientLuaName from IRecipeIngredientBindingSource. The recipe binding classes need the same rename, as does the default passed to Enum.TryParse, and the other expression file needs RecipeIngredientBind renamed to Ingredient. Other uses of the old names probably remain elsewhere and still need a search.

The bare-identifier check compares IdentifierNameNode.IdentifierType with IdentifierType.Literal. That comparison probably no longer compiles, since the property now appears to be typed as ObjectTypeHelper.ObjectType. The variable-style value there is ObjectType.Variable, the same value ResolveDataType now starts from instead of NamedVariable. I fully qualify it through Services.ScreenDesign rather than add a using, because the name may clash with other usings. A test should pin that "Speed" is still re-parsed as "Speed.Value" while numbers stay terminals. It should also check that an ingredient binding still resolves to the Recipes class with its Lua name.